Missiles fired by a skill on a unit that faces left misbehave when that unit is turned 180 degrees about the y axis rather than about z. A guided missile with shoot-out rotation flies up and to the right instead of mirroring to the left. A homing missile picks the wrong case for climbing before it turns: it climbs toward a target in front of it and flies level toward one behind it. Facing left should behave the same whichever axis the turn is about, so that left-facing units fire correctly.

Both missile movers decide "facing left" from StartRotation.z alone. GGuidedMissileMoveDirection flips Direction.x only when StartRotation.z is greater than 0. GMoveToTarget sets isMoveUp when z is 0 and the target lies to the left, or when z is 1 and the target lies to the right. A skill turned with Quaternion.Euler(0, 180, 0) has a z component of 0 and a y component of 1. Those missiles are therefore treated as facing right. The shoot-out is not mirrored, and the climb-before-turn check is inverted.

I want the smallest change that treats a y turn the same as a z turn. In the guided mover, x flips when z or y is positive. In GMoveToTarget, the "facing right" branch needs both z and y to be 0, and the "facing left" branch accepts z equal to 1 or y equal to 1. I am keeping the same exact comparisons against 0 and 1 that the code already uses, rather than switching to a general forward-vector check. That keeps behaviour the same for the existing z-turned case. The catch is that only exact 180-degree turns count, and that matches how the code treats z today. I also update the comment so it says left facing can come from either axis.

Tests should build a skill rotated 180 degrees about y and place the missile through GPositionSetter.SetPosition with skill.StartRotation, so they go through the real setup path. For GMoveToTarget, I track the highest y over 120 steps. It should climb above 90 for a target at +400, which is behind it, and stay under 60 for a target at −400. For the guided missile with Distance 100 and Direction (1, 1, 0), it should end up between −110 and −90 in x after one second.